The WorldServer filter's settings page no longer matches the shared common configuration it edits. The option values it reads and writes for language matching, trans-unit id as context id, and document splitting have been renamed in the shared configuration. Splitting is now expressed simply as split or don't split. The page still uses the old names, so it no longer builds. It should build again and behave exactly as before. Each radio button and checkbox must still reflect the stored option and write it back, so existing saved settings load and save unchanged.

The settings control fills its widgets from `configuration.commonConfig` and writes them back in change handlers. Three things are involved. For language matching, a switch over `LanguageImportOptions` ticks one of three radio buttons, and each button's handler stores its value only when it is the checked one. For context ids, a switch over `ContextOptions` sets `cbImportTransUnitIdAsContextId`, and its handler writes one of two values. For splitting, `cbImportAllIntoOneDocument` is checked when `SplitDocuments` equals one particular mode, and its handler writes that mode or a second one. All of these compare against member names that the shared enums no longer have, so the control fails to compile.

The fix is a rename at each use. I am not reshaping the logic. `ExactMatch`, `MainMatch` and `All` become `ExactLanguageMatch`, `MainLanguageMatch` and `AnyLanguage`. `Off` and `TransUnitIdValue` become `NoContext` and `IdAsContext`. The split pair becomes `DoNotSplit` for the checked state and `Split` for the unchecked one. The checkbox is named "import all into one document", so checked meaning `DoNotSplit` reads naturally.

One alternative would be to switch the split checkbox into a tri-state or a combo box, now that the enum is plainer. Another would be to put the old names back as aliases in the shared enum. I'd rather not do either. Aliases would keep two spellings alive for every caller. A UI redesign is a separate decision from keeping this page compiling. The new names are meant to be shared with the SDLXLIFF filter's own options control, so this page should speak the same vocabulary.

The edge cases stay as they are today, and I want to keep them that way. The language switch has no default branch, so an unlisted value leaves whichever radio was checked before. The comment above the switch already says so. The context switch has no default either. On the split checkbox, any mode other than `DoNotSplit` shows as unchecked. Unticking then writes `Split`, which is one of only two modes the handler ever writes. I also have to check that each new member keeps the numeric value or serialized name of the old one it replaces. If it doesn't, configurations saved earlier will deserialize to the wrong option. That belongs in the shared enum definitions, and they still need a look for it.

Other code that uses these enums or the shared config has to move in step. That includes the WorldServer converter, which also has to adjust for other shared-API renames, such as the metadata default. It also includes the PB converter and the SDLXLIFF options control. I probably also need to check any code that switches on `SplitDocuments` during import, so `DoNotSplit` still produces a single document the way the old checked mode did.

A test should pin down the round trip on this page. For each stored language option, loading ticks the matching radio, and ticking that radio stores the same value back. For the checkbox, `IdAsContext` and `NoContext` map to checked and unchecked and back. For splitting, `DoNotSplit` shows checked, unticking stores `Split`, and re-ticking restores `DoNotSplit`. An end-to-end converter test that sets `DoNotSplit` and imports a zipped package into one section would cover the behavioural side of the split mode.